When fetching Xstream data fails, the app only writes an error to the log. The user sees nothing and cannot tell that the request failed. A brief on-screen message should tell them something went wrong and ask them to try again later.

In DataFetchManager there are three fetch paths that each wrap their work in try/catch/finally. Each catch only calls Debug.LogError with the exception. The finally block probably resets loading state, so a failure looks to the user like an empty or unchanged screen with no explanation. The gap is that a failure is reported only to the developer console.

The smallest fix is to call screenManager.ShowToast inside each of the three catch blocks. I'll use the same wording everywhere, "Something went wrong, Please try after sometime!", shown for 3 seconds. A toast is not blocking, so I don't need to change control flow. The finally blocks stay as they are. I still need to confirm that screenManager is assigned and that ShowToast is safe to call from wherever these fetch paths run, because the catch may fire after a scene change. A test should force an exception in each path and check that exactly one toast with that text appears while the error is still logged.